Dragging a point on the number line, or panning the line itself, misbehaves once the pointer leaves whatever the raycast hits: the point or the origin jumps instead of following the finger or mouse. Both drags should track the real pointer position wherever it goes on screen.

The point strategy's Drag, and the re-snap that runs while IsDragging when the line moves under a held pointer, pass pointerCurrentRaycast.screenPosition to snapRuler.GetSnapValue. That is the screen position of the current raycast hit, not of the pointer. When the pointer moves past the line's graphics, or over nothing the raycaster can hit, the raycast result is probably empty and its screenPosition probably falls back to a default. The snapped value then jumps to a wrong place. The line's own pan handler has the same fault in InitializeDrag and OnNumberLineDrag, where it feeds that position into Camera.main.ScreenToWorldPoint, so both places need the same fix.

eventData.position is the pointer's actual screen position on every drag event, whatever lies under it. Using it in all four places keeps the snapping and the origin math (originStartValue plus the world-space x offset from the start) as they are. The stored lastPointerEventData re-snap needs this most, because the line moves under a pointer that may not be over anything. A test should drag a point, and separately pan the line, past the line's edge. It should check that the value keeps following the pointer and never jumps to a default position.